The test suite for Isprofin action communication covers copying and history handling. It does not check that loading an action's children, or clearing the children that are no longer present, actually goes to the database. A regression that quietly skips the lookup would go unnoticed. I want both operations pinned down by a test, and that test must be able to live alongside other tests that touch shared trace settings.

The existing tests exercise ResetujID and UpravHistoryPredSave on cIsprofinAkceCommunication and its children. Nothing checks that NactiPodrizeneObjekty or PromazPodrizeneObjekty consult the database for child records. Both operations start from PodrizeneObjektyTyp. For an action that reports no child types, the methods probably have nothing to query. So I need a small nested subclass of cIsprofinAkceCommunication whose PodrizeneObjektyTyp returns the sub-action type, cIsprofinPodAkceCommunication. I give it a fresh DBGuid and a random ID so that there is something to look up. The test asserts only that a connection is attempted, through ConnectionAssert.DojdeKeSpojeni. It does not look at what comes back, because no real data is involved.

Loading and deleting share the same setup and the same expectation, so I use a single theory with MemberData. Each row carries a label and a delegate: one calls NactiPodrizeneObjekty, the other calls PromazPodrizeneObjekty with an empty list of kept objects. An empty list is the edge where every child counts as removable, so it should still trigger the lookup. I assert that the label is not null so that the parameter is used. The connection assertion probably depends on global trace settings. For that reason the whole class joins the "AvTrace settings" collection, which keeps it from running in parallel with other tests that change those settings. It is worth checking that the collection is defined elsewhere in the test project.